The new stair tools cannot be built against the core as it is. They need to parent their dialogs and message boxes on the application's main frame, which plug-ins reach only through IMDIParent. They also use update names (Draw, Redraw, Clipboard, Regenerate) that the core does not define.

Today IMDIParent exposes only status text and similar members. A plug-in holding it cannot pass it as the owner window to ShowDialog or MessageBox.Show, so stair dialogs would float unowned. The main frame is an MDI parent form, so it probably already implements IWin32Window and its Handle. Making IMDIParent derive from System.Windows.Forms.IWin32Window lets callers use the interface directly as an owner. A separate "get owner window" member would add API for something the form already provides. I still need to check any other implementers, such as test doubles, because each one now needs a Handle.

In the update enum, I add aliases the stair code expects. Draw maps to DrawCursor. Redraw and Clipboard map to InvalidateView. Regenerate maps to RedrawAllObjects. This follows the existing Tool = ReplaceCursor pattern, so no new bits are introduced. One caveat is that aliases share numeric values, so ToString or Enum.GetName may report either name. A test should pin each alias to its target value, and should check that an IMDIParent can be handed to ShowDialog as an owner.